When accounting-date adjustments run for bed-day and ride contracts, they are filed under the wrong invoice types. Other screens filter and display invoices by type, so these invoices show up in the wrong places or go missing there. Bed and ride adjustments should produce invoices whose types those screens recognise.

In frmAccountingDate, the bed-day branch (EATBED) calls AdjustBedContract with EITSale, and the ride branch (EATRide) calls AdjustRideContract with EITSaleRide. Other parts of the project are moving to one set of EInvoiceType members. The invoice list now excludes bed-day invoices as EITExceeding and ride invoices as EITRide, depending on cashier rights. The validation screens use EITStandard, EITContractDiscount, EITExtraDiscount and EITContractCreation. EITSale and EITSaleRide are probably values that nothing else filters on, so adjusted invoices would fall outside those filters.

I only change the type argument: EITExceeding for bed and EITRide for ride. The Adjust* routines stay as they are, because they already take the type as a parameter. Other branches of this handler may pass types too and still need a look. I should also search for any other uses of EITSale or EITSaleRide. A test should pin down that a bed adjustment produces an invoice of type EITExceeding and a ride adjustment one of type EITRide. It should also check that each one appears, or is excluded, under the matching cashier right on the invoice list.